Hierarchical color legends are created with a legend type of "series", even though they come from a color encoding. The legend type enum is being consolidated into a small, consistent set of capitalized, encoding-based members. Hierarchical color legends should be typed as color legends, consistent with the other color legends, so anything that branches on the legend type treats them correctly.

In this encodings definition class, both the fallback path of the color encoding factory and `_createColorHierarchicalEncodingLegendDefinition` build a `_HierarchicalFieldEncodingLegendDefinition` with `LegendType.series`. Elsewhere, legend types are being unified around the encoding they describe: Color, BackgroundColor, Shape and Size. Old names such as DataField, Background, PointMark, SizeUnit and the lowercase color/shape/visible members are being replaced. Code like `_ItemizedSingleDataFieldLegendEncodingDefinition._createDataModel` now compares against `LegendType.Color`. If `series` is not kept as a member, this file stops compiling. Even if it is kept, hierarchical color legends would be misclassified.

I'll switch both call sites to `LegendType.Color`. The fallback case, where the definition wraps a null encoding, gets the same type so the two paths agree. The shape path in this file needs a look too. I also need to check for any remaining references to `series` in hierarchical legend code. A test should assert that a hierarchical color legend definition reports `LegendType.Color`, both with and without an encoding legend option.